The GetObjectFromDataRow methods in the Sage data-access repositories set IsInitializing to true and then back to false inside the same object initializer. C# rejects assigning one member twice in an initializer, so these methods do not compile. Rows must still load with IsInitializing true during the field assignments and false afterwards, so setters can still tell a database load from a user edit.

Right now each GetObjectFromDataRow builds the DTO with a single object initializer. It sets IsInitializing = true first, assigns every column from the DataRow, most with DBNull checks, and sets IsInitializing = false last. The doc comments rely on initializers assigning in written order. The trouble is that the compiler reports duplicate initialization of IsInitializing and refuses the whole initializer. So the bracketing the comments describe cannot work in this form. In F_GLOSSAIRE the method is expression-bodied, so I turn it into a block body. I keep IsInitializing = true as the first initializer entry, store the result in a local item, set item.IsInitializing = false after the closing brace, and return item. Dropping the opening true is not an option, because setters need it to see a load. Reordering cannot help either.

The order of events stays the same: the flag is true while every column setter runs, then false. If a cast throws partway, nothing is returned, as before. The same pattern appears in the F_LOTFIFO, F_LIVRAISON, F_JMOUV, F_ABOENTETEINFOS and F_DOCLIGNEEMPL repositories and in other files, so they all need the same fix. A test should load a row and check that IsInitializing ends false, that column assignments made during the load are not treated as edits, and that a later property set is.